Several scripts carry explicit numeric casts that change nothing: widening casts to int or float on values the compiler already converts implicitly, and byte casts on literal constants. Examples are the engine-volume and item-table calculations, the lightning timers, the race-progress value, the leaderboard lookups, and the racer name and stat lookups. The casts clutter already dense one-line formulas and suggest conversions matter where they do not. The code should read cleanly, without them, while every computed value (volume, draw distance, item row, lightning duration, starting slots, text size, names and stats) stays exactly the same.

The kart controller and its neighbours cast freely. For example, `(int)GameController.humanPlayers` is passed to `Mathf.Max`, `(float)place` is subtracted from `9.5f`, `(float)checkpointsPassed` starts the `rawPosition` sum, and `(float)place` and `(float)GameController.totalPlayers` feed the item-table formula. These fields are probably small integer types such as byte or int. In every one of these spots the surrounding expression already forces the conversion: a byte widens to int for the int overload of `Mathf.Max` or `Mathf.Clamp`, and an integer mixed with a float literal or a float division is promoted to float. So the casts do nothing and only make formulas that are already long harder to read.

My plan is simply to drop them rather than add helpers or change field types. Changing `place` or `humanPlayers` to float would touch every place they are compared or used as an index, and that is a behaviour risk for no gain. Before I remove each cast I check that overload resolution does not move. `Mathf.Max(humanPlayers,1)` still picks the int overload, so `1.0f/` still divides a float by an int, and one player still gives 0.5 volume while four give 0.25. `9-place` becomes integer subtraction and then converts to the float `lightningLeft`. For small integers that is exact, so the duration is unchanged, and a place above 9 still goes negative just as before. In `rawPosition`, `checkpointsPassed+1` is integer, but subtracting the distance ratio makes the result float, so 4 passed and halfway along the leg still gives 4.5. The item row still multiplies `place` by a float factor before `Mathf.Round`.

The same cleanup belongs in the other scripts so the style stays consistent. This covers the `(byte)0` and `(byte)4` assignments in the GUI controller, the `(int)` index casts on `racerAtPosition`, `racerLeaderboardPosition` and `randomCourseOrder`, the float cast in the starting-positions reversal, the cast on the clamped length in the splash text, and the `(int)characterID` and `(int)kartID` clamp-and-index checks in `Racer`. Constant literals that fit in a byte are accepted without a cast. Byte-typed indexers widen to int implicitly.

A test should confirm that nothing changes. It should check volume for one and four players, item row for 4 racers (place 2 gives row 3 and place 4 gives row 7, and place 1 stays row 1), lightning timings per place, reversed starting slots for 8 players, splash character size at 15 and 30 characters, and the "Player N" and "Invisible Car" fallbacks for out-of-range IDs.